Each channel integration looks up a hotel's specific URLs in `SpecificUrls` under its own channel-named `EUrlType` key. Here those keys are `ChannelExportAvailability` and `ChannelExportPrices`. Per-hotel endpoints are meant to be configured one uniform way across all channels, by purpose: send availability, send prices. This lookup should read the shared purpose-based keys so a hotel's override is found.

Right now, when `hotel.SpecificUrls` is non-null and non-empty, this code tries `ChannelExportAvailability` and `ChannelExportPrices`. `UrlEGDSExportHotelAvailability` takes the hotel value if it is not null or empty and otherwise falls back to `defaultConfigurations.UrlExportAvailability`. The prices URL probably follows the same pattern. The other integrations are moving to purpose-based keys: `SendAvailability`, `SendPrices`, and where relevant `SendRestrictions`. I want this one to match. If it doesn't, any hotel configured with those keys silently falls back to the default URL.

I'm only swapping the key names. The null and empty checks and the fallback stay as they are, and a missing key still yields null, which falls through to the default. I still need to check that the enum values exist and that stored hotel data or migrations map the old keys to the new ones. A test should set `SendAvailability`/`SendPrices` on a hotel and assert both URLs resolve to those values. A second test should assert the defaults are used when the keys are absent.